Any signed-in user can delete an enrollment from the enrollment grid, even without delete rights. The delete action should refuse users who lack the delete privilege and show a "not authorized" message. Separately, the cost-detail view should read the enrollment, employee and TCC sequence values from the row being acted on, not whatever row is selected.

The delete handler goes straight to checking RadGrid1.Items.Count and removing the selected enrollment, with no privilege check first. I want to call UXUtilities.IsAuthorizedForAction with the token from the Session["User"] dictionary and this action's permission id at the top of the try block. If it returns false, I throw an Exception carrying "You are not authorized to delete record". The handler's existing catch probably turns exceptions into a message label, so the user gets the reason and nothing is deleted. I still need to confirm that catch really reports the message. Putting the check before the item count means an unauthorized user is refused even when the grid is empty. A test should pin down that a user without the privilege gets that exact message and the enrollment count is unchanged, and that an authorized user can still delete.

In the cost-detail handler, the code casts RadGrid1.SelectedItems[0] to a row and then indexes SelectedItems[0] again for cells 2, 3 and 11. There is already an item variable in scope, probably the row the handler is working on. I will cast that once and read EnrollNo, EmpId and TCCSeq from it. That keeps the values tied to that row and avoids the lookup failing when nothing is selected. The cell positions stay the same.